The Parse test script works, but it is hard to read. Query strings are held in variables with unclear names, the parsed response and its results array carry names that suggest the wrong thing, the request stream is named as if it were a writer, and some lines carry clutter such as a redundant cast and calls to ToString on values that are already strings. Anyone using this script as a reference for building Parse REST requests has to work out what each piece is. Please tidy the naming and clutter so the script reads clearly, with no change in behaviour.

This class sends a handful of REST calls to Parse from Start and from methods that can be called by hand. Each call builds a URL from a base address plus escaped query pairs, sets the application and REST key headers, and either writes a JSON body to the request stream or reads the response. The calls work. The problem is the names. The where clauses are held in variables called countAppend and kicker2, and the count query builds its two conditions in kicker and kicker2. Nothing in those names says that they are query filters.

The response handling is also misleading. The parsed top-level object is called results, while the array it holds is called ja. Further down, results is used again for a login response that has no results array at all, only sessionToken and objectId. In the user lookup the first row is parsed into tmp. I will call the parsed object json, the array results, and the row user, which matches the keys the server returns. In the POST and PUT methods, webRequest.GetRequestStream() returns a plain Stream, yet the variable is called streamWriter and is then wrapped in a real StreamWriter named writer. I will rename the outer one to stream so the two are clearly different things.

For the filters I will use where in every method that builds a full "where=" pair, since that is exactly what the variable holds. In the count query the pieces are only fragments that get joined inside braces, so scoreFilter and idFilter suit them better. I am keeping the join order as it is, ID condition first and then score, so the escaped string stays byte for byte the same. In that method value and id are already strings, so the ToString calls do nothing and can go. In the user lookup, fullUrl is used only once, so I will build the URL inline, the way the leaderboard queries already do. I considered going further and pulling the repeated header and URL setup into a helper. I am not doing that here. It would change the structure of a test script that people probably copy from, and it goes beyond a naming cleanup.

The certificate callback is added with an explicit cast to RemoteCertificateValidationCallback. Because the property already has that delegate type, the compiler should convert the anonymous method on its own under +=. I still need to compile this with the project's Unity compiler to be sure it accepts the shorter form. The callback body does not change, so certificates are still accepted only when there are no policy errors.

The main edge case is scope. Several methods now declare a local named where or json, but each one lives in its own method or its own using block. In the POST methods, json is declared inside the using block for stream, and no outer variable of that name exists there. The lookup's user variable is still unused, as tmp was, and the else branch is still empty. I am leaving both as they are, because this cleanup does not change any logic.

To check it, the URL each method builds should be identical to what it built before, and so should every JSON body. Comparing the strings for the user lookup, the in-query, the greater and less queries, and the count query before and after covers all the renamed pieces. A compile check covers the delegate conversion. The related cleanup in the iOS test script and in NetworkAbility follows the same approach of renaming and removing clutter.